After a batch finishes converting, the overall encoding progress bar still reads 0 instead of 100. After an upload succeeds, the item stays in the file list and its video and thumbnail stay on disk. The upload-complete handling also runs on the upload worker thread and can touch the form's controls from there, which throws when cross-thread checks are on, as under the debugger. Progress, list removal and cleanup should all happen correctly and on the UI thread. A file that fails to copy should be reported rather than silently ignored.

The overall progress updates after conversion and after upload only run when `fPrnt.InvokeRequired` is true. That is backwards. On the UI thread it is false, so `EncOverAllProgressBar` and `UPOverAllProgressBar` never move. Where it is true, the code would set control properties from a worker thread. `UploadProgComplete` has the same inverted check on `listView1.InvokeRequired`. It is raised on the upload worker thread, so as written it either skips the list work or would do it off-thread. That list work probably includes removing the item and deleting the files, which is why both remain. I'll flip the conditions so the bars update on the owning thread.

For `UploadProgComplete`, I could wrap each control access in its own Invoke. Re-entering the whole method on the UI thread through `fPrnt.Invoke` when `InvokeRequired` is true is simpler. It keeps the list, the bars and the queue together on one thread, and nothing can be missed. Separately, the catch around the unconverted copy for image index 18 swallows the failure, and FileInfo then throws on the missing file. I'll set `convertedSTATE` to false and rethrow so ProcessFiles reports the error.

InvokeRequired is only meaningful once the form's handle exists, so the upload test must call `Show()` first. That way the test thread owns the form the way the UI thread does. The test then adds the item under the video path with image index 18 and sets `Control.CheckForIllegalCrossThreadCalls` so any off-thread access throws. It pumps `Application.DoEvents` in a bounded loop until the list empties. It asserts the video is uploaded and not uploading, the list is empty, and both files are gone. The conversion test should now expect the overall bar at 100.